The 筹 (chip distribution) tab in the side panel of the intraday/real-time market screen shows nothing. The chips are reckoned from day K-lines, and when the user comes straight to the intraday screen, those K-lines have never been loaded. So the tab stays empty until the user happens to open a day K-line chart first. The chip tab should show a distribution for the current security whenever it becomes visible or the security changes, whether or not day K-lines were loaded elsewhere.

Right now ChipKLineElementsView only calls DataChart.Draw() in two cases: when the security changes and when the EntryView event affects it. The chart reads the day K-line data held in Custom.Data.SED.CurrentKData. On the intraday screen that collection for KC_DAY_CLOSE is empty, so Draw has nothing to work with. Nothing in the view ever asks for the data, so it depends on another screen having fetched it.

My plan is to have the view fetch the data itself. I'll inject IStockQuote through a ServiceDependency setter. After the Draw in each of those two cases, I'll check whether the day close collection is empty, and if so call RequestKLineData2 for the current exchange and ID with the last 120 bars, the same way KLineCombine does when it has no local data. The reply comes back through the KLINE_DATA_RESPONSE topic. The handler ignores the reply unless all of these hold: the view is enabled, the response is usable, the tag's KLineType is 3, the local day data is still empty, and the response matches the current security. Then it fills the collection with ResetItems and redraws. The emptiness check matters because another view, such as KLineCombine, probably also listens on this topic. Without it, I would overwrite data that another view already loaded. The security check drops stale replies after the user switches stock.

The existing side-panel test should grow to cover this. It should clear KDataList, click the 筹 tab, and check that ChipKLineElementsView becomes visible and that CurrentKData.GetKLineData(1) ends up with items.